When a new mood is played on a MoodObj while an earlier timed mood is still running, the earlier mood's timer keeps counting and can stop the new mood before its own duration has passed. A new mood should always get its full duration.

Right now the play method calls _PlayMood(moodType) and, if durationTime is non-zero, starts a Timer(durationTime) coroutine. It keeps no handle to that coroutine, so nothing ever cancels it. If mood A starts with a long duration and mood B replaces it shortly after, A's timer still fires on schedule and ends B early. The coroutine that ends the mood is probably not tied to which mood started it, so the timer has no way to tell that its mood is gone.

I'll keep the coroutine in a moodTimer field. Each time a mood is played, I stop that coroutine if it exists and clear the field. Then I start a new one only when durationTime is non-zero. This also covers replacing a timed mood with an untimed one: the old timer is cancelled and nothing replaces it, so the new mood keeps playing. I could instead tag each timer with the mood it belongs to and have it check on waking, but cancelling the old timer is simpler and leaves no stale coroutines alive.

A test should start a mood with a long duration, then play a second mood with a longer duration, and check that the second mood is still playing after the first duration has passed. A second test should check the same when the second mood has a duration of zero. Any other place that starts Timer still needs a look, in case it should go through the same field.